The server tests count every running SRMSvr52.exe process on the machine, not just the one started by the test's own build. A stray server from another checkout, or from an earlier run, therefore throws off the count and the tests fail. They should count only the server that belongs to the test's own folder.

Today Servers() walks /proc and counts every process whose cmdline contains the bare text "SRMSvr52.exe". Any mono process running that name counts, wherever its binary lives. So another copy of the suite, a developer's installed SymbolManager, or a server left over in another folder inflates the count. Then the assertions about how many servers the editor windows start or share fail for reasons unrelated to the code under test.

The fix is to match the full path instead, Path.Combine(Programs.Bin, "SRMSvr52.exe"). Mono puts the assembly path it was given on the command line, so only servers launched from this test's bin folder match. This relies on the server being started by that full path and not by a relative name. I need to check how the launcher builds the command line. A test should assert the count rises to one when a window opens and falls back afterwards, even while another server instance is running elsewhere.